The presentor project does not compile. Several source files have `using` directives for namespaces that no file in the solution declares, such as the Gui.Canvas, Gui.Menu, Gui.Frame, Entity.Settings and Entity.Wire namespaces. Each one causes a CS0246-style error that stops the build. The files should compile again without losing track of which imports used to be there.

In this file the using block pulls in CircuitDesignPresentor.Gui.Canvas, Gui.Canvas.Tooltip, Gui.Menu, Gui.Frame and Gui.Canvas.CanvasEvents, plus CircuitDesignPackage.Entity.Settings and Entity.Wire. No file declares any of these namespaces, so the compiler rejects each directive. A few directives in the same block, such as Lemonade.Entity.ObjectModel and Lemonade.Utilities, have already been turned into comments carrying the note "(no file declares this namespace)". That sets the convention I'll follow: keep the line as a comment with the same note instead of deleting it. This leaves a visible record for anyone who later restores those namespaces or moves types back into them. The same pattern needs to go across the other affected files too. Those include controller, util and undo-related files in the Presentor and Package namespaces.

I leave every directive whose namespace does exist untouched, such as Gui.PropertyM, Update, Collision, GuiLabs.Undo and Entity.Request. The risk is that code in this file really uses a type the project expected from one of the missing namespaces. Commenting out the directive won't fix that, and the remaining errors will point to it, so I'll still need to check any leftover unresolved type names. The real test is a clean build of the solution with no missing-namespace errors left.